A right turn (and the S half-turn) finishes too early. A turn should take a full second, and any other turn pressed during it should be ignored. It currently ends sooner, so a quick second press gets through and the heading ends up wrong. S should also do nothing while the game is paused, as the other moves already do.

In Update, once a right turn is flagged, a block slerps transform.rotation from `from.rotation` toward `_pivotConducteur`'s rotation. It adds Time.deltaTime to timeCount and clears unableturnRight when timeCount reaches 1. The S half-turn reuses unableturnRight, so the same slerp has to drive it too. That suggests the right-turn handling probably runs a second time further down in Update. If so, timeCount grows twice per frame, and a right turn clears its flag after about half a second instead of one. That matches the symptom: D, then Q about 0.6 seconds later, is accepted when it should be refused. I'll drop this earlier copy instead of halving the step, so one place advances the turn. I still need to confirm that the remaining copy covers both D and S and still clears unableturnLeft.

While I'm here, S gets the same Time.timeScale == 1 guard the other inputs use, so pausing cannot start a half-turn. A test should pin down that D, waiting 0.6, then Q, then waiting 1 leaves the heading at 90. The existing S/Q/Z/D route checks must keep passing.